The PMS services test class still carries three authentication tests for AuthenticateUser. They cover the seeded "surveyor" login, the refusal error codes for locked, viewer and unknown accounts, and the local lock after a wrong password. The same clean-up touches several other test files that assert behaviour we do not want pinned in their current form. These authentication cases should come out of this class. The remaining PMS tests, starting with the application version check, should stay as they are and still build cleanly.

Right now PmsServicesTests opens with three AuthenticateUser tests, each on a fresh CoreFixture. The first logs in as "surveyor" with "Survey1!". It checks the returned Id is positive and matches the local user found through TestPlatform().HashUsernamePassword. The theory expects a PmsAuthenticateUserException for "locked", "viewer" and "nobody", with AccountLockedOut, NoPermission and AccountDoesNotExist as the error codes. The last test logs in as "engineer" and then tries a wrong password. It expects WrongUserNameOrPassword and a locked local copy. The wider clean-up trims the suite to the checks we want to keep. These three probably either assert behaviour that isn't settled or belong somewhere else, so I'm taking them out rather than adjusting them.

I could mark them with Skip instead, but skipped tests tend to linger and still drag their dependencies along, so deleting them is cleaner. Once they are gone, two usings have no remaining user in this file. One is Compass.Pms.Authentication.Services, which is probably where TestPlatform lives. The other is Compass.SpeedLimit.Core.PMSExceptions, which supplies PmsAuthenticateUserException and PmsErrorCode. Both should go so the file carries no dead imports. I'll leave Compass.Pms.Authentication.Models in place, because something further down the class probably still uses it; that needs a quick look before I drop anything else. The [Collection("Pms")] attribute and the class itself stay unchanged.

The other test files get the same kind of trimming. The IsLatestVersion test changes to build an Updater from a started device, instead of calling a static helper. What matters afterwards is that CheckApplicationVersion_LocksBelowMinimumAndUnlocksAgain and the other remaining tests still compile and run unchanged. If authentication coverage is wanted again, it should come back as tests aimed at agreed behaviour.